The resource browser has three faults. When a folder or file name contains angle brackets, such as "报告 <草稿>", the list, tooltips and hints treat the name as markup instead of showing it as typed. For an ordinary user, the item count above a folder can be larger than the number of items the list shows, because it also counts items the user cannot see. And a password an admin sets for one particular user is rejected when that user enters it, because only the guest password is checked. Names should display literally, counts should match the list, and per-user passwords should work.

Today the list builder writes each row's display fields by joining raw strings into HTML. Hint inserts Name, OwnerName and, except for files, Remark directly, and SubName inserts Name, for storages, folders and files alike, and the storage Tooltip inserts OwnerName. A name with "<" or ">" therefore becomes part of the markup. The fix is to HTML-encode each user-supplied value at the point where it goes into these fields, and leave the literal markup around it (the arrow image, the bracketed id span, the size span, the br tags) unchanged. I will use HttpUtility.HtmlEncode at each insertion. Encoding whole strings is not an option because the fixed markup has to stay live. The status text TreatRemark comes from the system, not from users, so I leave it alone. The IndexOf check for "(用户已删除)" still runs against the raw Name, which is what it needs.

Log entries have the same problem. Callers elsewhere build "(<label>name</label>)" strings for TR_LOG, and those names must be encoded where they are built, in the delete, move, upload, overwrite and edit paths, so the log view shows text too. Those changes belong to the other resource classes.

For the user-level count, the Select Count(*) accepts an item if the user owns it, or if it is shared and either its OwnerGradeId falls within subRange (excluding 0) or a TR_POPEM row grants it to the user, to everyone, or to the user's grade or an enclosing grade. The grade-range branch lets in items that the list itself probably does not show, so dataOfCount ends up higher than the number of rows. I will drop that branch, so a shared item counts only through a TR_POPEM match. I still need to check that the list query's where clause matches this exactly. The count is only useful if it agrees with the list.

For AddPassword, the stored password is always read from the row with OwnerId=0 and OwnerType=2. That is the visitor entry, so a password placed on a user's own TR_POPEM row is never compared. The list already decides CanPassword from whichever entry applies to the user. The check should choose the same entry. I will get the ticket with Global.GetTicket(true) and compute the grade's UpRange. For a logged-in user (UserId > 0), I will select the first Password among rows that apply to the user directly, to everyone as a user, or to the user's grade, everyone as a grade, or an ancestor grade in the Min/Max/Basic range. These are ordered by OwnerId descending and OwnerType ascending, so specific entries come before the OwnerId=0 catch-alls. That ordering must match the one the list uses, or the icon and the check will disagree. A guest has no UserId, so I keep the existing visitor query for that case. One edge I notice: a user id and a grade id with the same number sort together, and OwnerType decides between them.

The tests should cover each fault. A folder named with "<草稿>" should appear encoded in a keyword list and never raw, and its creation log entry should hold the encoded form. A user viewing an admin folder with two files, only one granted through TR_POPEM to everyone, should see one item and dataOfCount="1". For passwords, the existing guest scenario should still pass. Then, after the admin adds a user-specific popem entry with its own password, that user should see the locked icon, have "mine" accepted, and then see the unlocked icon.